Report definitions come out wrong on machines set to a comma-decimal culture such as German. Sizes like margins, heights and paddings, and chart intervals, are written with commas, for example "0,75in", and the report viewer cannot read them. A matrix also ignores the Top it is given and always sits at 0.75in. Every measurement and number in the generated report should be culture-independent, and a matrix Top should be honoured in points. The tests should also cover more of the generator's behaviour that is not pinned down today, so later edits do not quietly break it.

The builders turn sizes into strings with string.Format("{0}pt", …), "{0}in" and "{0}cm". Those calls use the thread's current culture. Under de-DE a Height of 0.75 becomes "0,75", and RDL does not accept that. The same happens in the matrix builder, the chart builder (height, left, top, width), the style builder (font size, the four paddings, border width) and the table cell builder. The fix is to pass CultureInfo.InvariantCulture to every one of these Format calls. I considered switching the thread culture to invariant around the whole build instead. I rejected that because it would change the caller's state and also change anything culture-sensitive the caller expects to stay localised. Passing the invariant culture at each call keeps the fix local and easy to read. Some of the builders are not yet in my notes, and the chart value axis's MajorInterval is one of them. Any place that formats a double needs the same check.

The matrix Top is a plain bug. For any Top of 0 or more, the code gives "0.75in" from both arms of its conditional. The existing comment even admits this. What I want is Top in points, the same as Left, with zero still moved down to 0.75in and a negative value keeping "5pt". In the same builder, the column-grouping array gets an extra slot whenever there is more than one data field. The slot is filled only when static fields are shown at column level. So the count should follow the same condition, ShowstaticField == ShowStaticField.AtColumnLevel. Otherwise a row-level layout leaves a null grouping in the array.

For tests, the new culture test has to set CurrentCulture to de-DE and restore it in a finally block. If it does not, a failure would leak the culture into other tests. The test should check TopMargin "0.75in", the header image Height "0.5in", and a chart MajorInterval of 2.5 written as "2.5". Together these cover the margin, style and chart paths. The matrix test sets Top to 30 and expects "30pt".

While I am in this file I want to turn some loose checks into exact ones. The logo assertion only checks that ImageData is not empty. It should equal the Base64 of logo.png from the base directory, so the image is known to be embedded byte for byte. The first header textbox should start at 1.125in when the logo is present. If the start-up folder has no logo (I point DRDLReport at the parent directory), there should be no Image element and the company name should start at 0.125in. I still need to check that the constructor really handles a missing file that way, rather than throwing.

There are some edge cases worth pinning down. SysInfo.GetConfig should return an empty InformationForReportToolConfig for a section that does not exist, not null. A table whose TableHeader.Groups is null should produce a header with only the caption row. A data point's DpElementOutput of NoOutput should reach the chart's DataPoint element. A numeric column with a custom "0.0%" format should give a FormatExpression that converts the field to double and leaves the percent to DetailStyle.FormatString. I need to confirm that each of these already behaves as I expect before I rely on them.

Finally, for column-based reports, DataSourceReBuild on an empty DataTable should add no columns. PrepareSelectedItem should keep all of DataSetColumns in BasicColumns and put only the chosen column, here "Name", in SelectedColumns. These tests mostly lock down current behaviour. The culture and matrix-Top tests are the ones that should fail before the builder changes and pass after them.